Clean up the electronic attestation e-mail step. Right now it declares a CC variable that is always null, with a comment explaining that it is empty. This is noise. The mail should still go to the customer with no CC, and its behaviour should not change.

When the customer has an EmailAddress, the attestation step builds a recipient from the customer's first and last name and calls CommonLogic.SendMail. For the CC argument it passes a local cc1 that is set to null, and a comment notes that attestation e-mails carry no CC. The local variable adds nothing. I want to pass null directly in that argument slot and drop both the variable and the comment. The subject, the log label "Electronic Attestation To Recepient Email" and OrderId stay the same. The name-literal slot already passes a plain null, so this makes the call consistent. Similar redundant temporaries in the UI, such as errorResult, are being tidied alongside.

This is purely a readability change. The same null reaches SendMail, so the messages sent are identical. I will leave the misspelling in the log label alone, because something may match on that text. The CellNumber branch that follows is untouched. No new test is needed beyond checking that the attestation mail still goes out without a CC.